Background music never plays. The place music calls do nothing, so the world, the lobby and the wait room stay silent. The wait room should play its room's song, and picking another song there should switch to it. The tests should also check what is actually playing.

Today BgMusicManager.PlayBgMusic, PauseCurMusic and ResumeCurMusic have empty bodies. EnableBgMusic just stores a flag. So nothing plays anywhere, and the wait room tests can only check windows and text. I am giving the manager one AudioSource on a GameObject named "BgMusicManager" that survives scene loads. It loads a place's music by its EBgMusicType name, or a song's MusicResource for Match and Audition. The clip plays only once the MusicLoader is ready, and only if that loader is still the current one, so a quick second pick cannot be overwritten by a slow first load. Turning the switch off replays the current choice, which then plays nothing.

In these tests I want two things pinned down. Entering the room as host with another player should end with the room's musicId playing as "song_" plus that id. Selecting song 3 in the music list should switch the music to "song_3". I wait with RunUntil rather than checking right away, because loading is asynchronous. The check reads the clip name through GameHarness.BgMusic, which returns null when nothing is playing.